In the prefacturation queue, when a row's linked sale is set or cleared, for example after checking whether a console-paid charge actually appears in a store sale, the status columns don't refresh. The row can keep showing "pending" or the wrong state color, and its approve and choose actions stay stale until something else changes. The row's status and actions should update as soon as the linked sale changes.

`FilaPrefacturacion` keeps the linked sale in `_venta`. Today, changing it only notifies `PagoTexto`, `ColorPago`, `PuedePagar`, `Enlazada` and `PuedeRegistrarVenta`. The doc comment on the console payment says a console payment without a linked sale counts as paid without an invoice, and that takes the row out of the pending set. So `PagadaSinFactura` and `Pendiente` probably depend on `Venta`. `EstadoTexto`, `ColorEstado`, `PuedeElegir` and `SePuedeAprobar` are notified alongside `Pendiente` from `_omitida`, so they probably derive from the same state. Because none of these are raised when `Venta` changes, the bindings keep their old values.

The simplest fix, and the one consistent with the rest of the class, is to add those six names to `NotifyPropertyChangedFor` on `_venta`. Raising a catch-all refresh or notifying by hand in a partial `OnVentaChanged` would work but would not fit the attribute style used here. I still need to confirm that each getter actually reads `Venta`; an extra notification is harmless anyway. A test should set and clear `Venta` on a row with a console payment and assert that PropertyChanged fires for `Pendiente`, `PagadaSinFactura` and `EstadoTexto`, and that their values flip.